The socket relay in front of the tills can fall over when many tills connect at the same moment. Incoming connections are recorded in a shared connection list, and concurrent connects and disconnects can corrupt it. After that, the relay stops working properly and orders no longer reach websocket clients. The relay needs to stay up under bursts of simultaneous connections and still forward messages afterwards. A test should hold it to that.

The accept loop in the socket service adds each accepted connection to SocketCache.socketClientConnectionList, keyed by the remote endpoint text. Each connection then gets a background thread running Recv. When a send or receive fails, that thread removes its entry from the same list and disposes the socket. The list is a plain Dictionary with no lock around these operations, and its own doc comment says so. The adds happen on the accept thread and the removes happen on many Recv threads, so a burst of tills connecting and dropping together can mutate it concurrently. A Dictionary is not built for that, and its internal state can become inconsistent. I want a lock on the dictionary itself around both the Add and the Remove. A ConcurrentDictionary would also work, but it changes the public field's type, and other code probably reads this list, so that needs a look. Locking in place keeps the type and keeps the behaviour where a duplicate key makes Add throw. Any readers of the list probably also need the same lock, and I still have to check them. I will also update the cache's doc comment.

For the test, I'll fire 10 rounds of 100 concurrent relays. Each relay opens a ConnectedSocket to socket_port, sends an order JSON and reads a reply. After that, I'll connect a websocket and read its first frame. Then one more relay should return "ok", and the websocket should receive that exact message. That shows the relay still works after the burst.